The application-number names used when interpreting an app's feature settings do not match what the apps actually are. The case whose comments talk about separators is labelled as a pump optimization app, and the plunger case is labelled "Multi_Plunger". The names should match the real apps (well test, push comms, MQTT, plunger lift) so the configuration code reads correctly and is easy to maintain.

Right now the switch on `_appNumber` branches on `AppNumbers.Tension_Pump_Optimization`, `DCS_Links`, `Tension_Pump_Optimization_Plus_XP` and `Multi_Plunger`. The comments inside these branches show the mismatch. The first branch talks about one, two or three separators, which points to a well test app, not pump optimization. The last branch handles one, two or three plungers, which fits plunger lift better. The `AppNumbers` enum is probably being renamed elsewhere to `WellTest`, `PushComms`, `Mqtt` and `PlungerLift`, and this switch has to follow or it will not compile. I am only changing the labels. The numeric values stay the same, and so does everything inside each case, including the `_featureMask` checks.

I'd rather rename than add aliases beside the old names. Aliases would keep the misleading names around. I still need to search the whole project for any other uses of the old enum members, including anywhere the names might be turned into display strings or saved to disk. A test should check that each renamed member keeps its old integer value, so the same controllers still pick the same branch.